Several public names in the IC memory model and its view model are misspelled. The start-address method is getPoiterToStartAddress on the chip interface and its implementations, the bitness event is onBitessChanges, and the erase-check locals are rd_erracheck. These typos make the API awkward to search for and easy to mistype. They should be corrected everywhere they appear, and behaviour must stay exactly the same.

The chip class exposes getPoiterToStartAddress(MemoryArea, int page), which computes a sector/page start offset. It is declared on the IC interface and called from the view model in several places: the area and page setters, updateSectorAddress, updatePageAddress, goTo, and the data-mapping code that multiplies by mult. Because the method is part of the interface, renaming it means every implementer and every caller has to change together, or the build breaks. Other chip implementations probably exist beyond this class and still need checking. I'm doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one thing, and this is internal code, so there is no outside compatibility to keep.

In the same pass I rename the rd_erracheck locals in the ALL, SECTOR and PAGE write branches to rd_erasecheck. That is purely local and changes nothing. The view model's onBitessChanges event becomes onBitnessChanges. Anything that subscribes to it, probably a view or its code-behind, has to be updated too. No logic changes. The main check is that the solution compiles and that selecting areas and pages and writing to erased or unerased memory behave as before.